When a controller drops the TCP link without answering, the link is left in a state that can get in the way of the next connect. The same kind of leftover state affects the serial side. A reconfigured serial port leaves the previously open port behind. A serial receive can also append to bytes left over from an earlier try, so the reply is read from the wrong positions. Each reconnect and each receive attempt should start clean.

DisposeTcpConn only closes and nulls _tcpClient when _tcpClient.Connected is true. If the peer has dropped the socket, Connected is probably false, so the stale client is never closed or cleared. The next connect then probably still sees or reuses it. I'll drop the Connected check and close any non-null client. Close on an already-dead client should be harmless. The serial branch has a similar leak. It assigns a fresh SerialPort to _thePort without disposing the old one, and a port that was open keeps holding the OS handle. Disposing the old one first with a null-conditional covers the case where no port existed yet.

In the serial receive loop, theMessage.RXMessageBin is only appended to. The length check reads indexes 3 and 4, which are right only if the list started empty, and on a retry or reused message it doesn't. I'll set RXMessageBin to a new list at the top of each receive try rather than clearing inside the read loop, where earlier chunks of the same reply have to be kept. I'll also reword the comment to match. For tests, a loopback listener should accept, read the request, and abort the socket without replying. The timeout should be long enough that the drop arrives while the link is waiting. RXStatus must not be Success, and the same link must then connect to a real listener.